This file imports namespaces it no longer uses: a licensing data-types namespace, the gather interfaces namespace, and a second, static import of LanguageExt's unsafe-value-access prelude. They clutter the header, raise unused-using warnings, and suggest dependencies the file does not have. Trim them without changing behaviour.

The header pulls in TorvoTor.Licensing.Core.DataTypes, TorvoTor.PerfectIt.Gather.Interfaces, and both the LanguageExt.UnsafeValueAccess namespace and its static Prelude. As far as I can tell, the file's code no longer refers to any type from the licensing or gather-interfaces namespaces. It still needs TorvoTor.PerfectIt.Gather.DataTypes, so I keep that one. The view models are moving from a separate DraftModel to AppModel.Draft, which is probably why some of these imports became dead.

For the LanguageExt pair, I keep the plain namespace import, because that is what brings ValueUnsafe-style extension methods into scope. I drop the static Prelude import, which probably adds only free functions that overlap names with LanguageExt.Prelude. I only remove imports and do not add global usings or alias anything.

The real check is that the project still compiles with no new ambiguity errors. No dedicated test is needed, but the existing suite, including the new pane tests, should still pass.